Several local variable names in the EndOfLevel results screen are misleading. In ShowStars, the array holding each star's fill level is called manaFillLevel, although FillAllValues holds the same thresholds in starFillLevel. The loops in FillAllValues use an unclear counter, astr, while ShowStars uses starIdx. Anyone comparing the skip path with the animated path has to translate between the names to confirm they set the same stars. I want both paths in EndOfLevel to use the same clear names for the same ideas. The stars, the fill amounts and the flames must behave exactly as they do now.

EndOfLevel works out star fill in two places. The block that sets final values, which the comment in ShowStars calls FillAllValues, computes starFillLevel from levelStars. Each of the three slots is 0, 1, or the matching starsHalfFillLevel entry. The cutoffs are .5 and 1, 1.5 and 2, and 2.5 and 3. That block then loops twice with a counter named astr. The first loop sets stars[].fillAmount. The second turns on starsFlames only where the fill is exactly 1f. ShowStars repeats the same three thresholds, but stores them in manaFillLevel. It then lerps each non-empty star over half a second and sets the flame afterwards. The code is right. The naming is the problem. "mana" suggests another resource, and "astr" says nothing, so a reader has to check carefully that the two paths agree, even though the comment claims they do.

The fix is a rename inside EndOfLevel only. I rename manaFillLevel to starFillLevel to match the other block, and astr to starIdx to match the loop in ShowStars. I thought about pulling the threshold computation into a shared helper, since the code clearly duplicates it. That would change structure, though, and this pass is meant to touch names only. The shared names at least make the duplication easy to spot for a later cleanup. Nothing else in these methods changes: the comparisons, the 0.5-second step, the lerp target and the == 1f flame check all stay as they are.

There is no risk of clashing names. Each loop variable is scoped to its own for loop, and each starFillLevel is local to its own method, so using the same name in both methods is legal C#. I still need to check that no field named starFillLevel or starIdx exists in the class. A local with the same name would shadow that field without any warning. The same kind of rename is happening in other scripts at the same time, for example layerBit and fallSpeed, but none of them touch EndOfLevel.

Since behaviour must not change, the useful check is that both paths give the same fill and flame state for a few levelStars values. Good cases are 0.4, 1.5, 2.0 and 3.0. Running both paths before and after the rename should show no difference in stars[].fillAmount or in which starsFlames are active.